When the form loads, or when the user changes the store or supplier while the product lists are still loading, the second request is silently dropped. The lists can then show data for the previous selection instead of the current one. A request that comes in during a load should not be lost: the lists should end up matching the latest selection.

ListeleriYukleAsync uses the _yukleniyor flag as a re-entry guard. If a call arrives while an await inside the load is pending, it returns at once and nothing remembers it. At startup, stores load before suppliers. The handler calls the load itself, and the supplier selection triggers another load, so whichever call comes second can be thrown away. The same happens when the user changes a combo box mid-load. The finished lists then reflect the older selection. The startup comment in the load handler says the guard "drops the other", and that comment needs updating too.

I'll keep the guard. Running loads concurrently would interleave awaits on the same controls. Instead I'll add a second bool that records a pending request. In the finally block, I'll clear _yukleniyor, then if the pending flag is set, reset it and await one more load. Several calls during one load collapse into a single rerun, and that rerun reads the current selection, so this is enough. A call that arrives during the rerun sets the flag again and gets its own rerun. A test should trigger a second call while the first is awaiting and check that exactly one extra load runs, using the final selection.